GetDependenciesInformation in the OptionManager namespace is hard to read because its names mislead. The boolean parameter is called `dependency`, though it only picks required versus optional dependencies. The list that gathers matched feature ids is called `orDependencyList`, yet it becomes the AND list whenever the flag is true. Anyone maintaining the rule-loading code can easily misread which list gets filled. The names, the XML doc comments and the inline comment should say what the values really mean, and behaviour must stay exactly the same.

Today GetDependenciesInformation walks the dependency nodes and collects every matched feature id into one flat list. That covers the ids found through wildcard matching, plus the full id itself when there is no wildcard. At the end, a bool decides where the list goes: DependencyAndFeatures when the bool is true, DependencyORFeatures when it is false. The bool is named `dependency`, which says nothing about that choice. The list is named `orDependencyList`, which is simply wrong for the true case. The inline comment already explains that the flag only selects AND or OR, so the code and its own explanation disagree.

The fix is purely a rename. I'll call the parameter `required` to match its doc text ("True for required dependencies, false for optional ones"). I'll call the local `featureIds` because it holds ids whether they end up in the AND list or the OR list. I considered splitting the method in two or passing an enum instead. That would touch the callers and add more than the confusion warrants. Since the parameter is positional, renaming it should not break callers, though any caller that passes it by name as `dependency:` would need updating, and I still need to check for that. The summary, the param tag and the inline comment all get updated so they use the new names.

Nothing about behaviour changes. There is no new branch, the same ids are added in the same order, and the same property is chosen for each flag value. An existing or quick test should pin this down. With the flag true, the ids should land in DependencyAndFeatures. With it false, they should land in DependencyORFeatures. Both the wildcard and non-wildcard paths should be covered.